In the menu editor, adding a menu item with "offset from previous item" checked crashes with an exception if the X or Y offset box holds text that isn't a whole number. The user should get the normal offset validation feedback instead, and no item should be placed. Separately, a newly chosen foreground image for a menu item doesn't stick: it shows in the preview but isn't kept with the item.

Today, when cbOffsetNext is checked, the code calls Convert.ToInt32 on txtBoxMenuItemXOffset and txtBoxMenuItemYOffset whenever the text is non-empty. Input like "abc", "1.5" or a value out of Int32 range throws, and the add path aborts with an unhandled exception. I'll switch to int.TryParse. Empty text still means an offset of 0. On a parse failure I'll call ValidateOffset on the offending box, probably the same routine that flags bad offsets on edit, and return before newMenuItem gets its position. That stops the item from being placed with a garbage offset, rather than quietly defaulting to 0. I check X before Y, so if both are bad only the X box is flagged on that attempt. I still need to look at what else this handler does before the early return, since anything already created or changed there would be left half-done. A test should cover non-numeric, decimal and overflowing input in each box, an empty box acting as 0, and valid offsets still placing the item relative to the last item.

For the foreground image, the handler calls _menuItemGraphics.SetImage and repaints but never writes the new image back to the current item. I'll call SaveCurrentMenuItem after the repaint and before UpdateMenuItemUIElements, so the path is stored before the UI refreshes from the item's data.